After a user closes the image view with its close button, scrolling the shared vertical zoom scroll bar still zooms the hidden control's image box. The same happens in the expanded map control. A closed view should stop reacting to the shared zoom scroller so hidden controls do no zoom work.

AttachHandlers subscribes this control's VScrollMemory_Scroll to AppViewModel.VScrollMemory.Scroll, so scrolling the shared vertical scroll bar zooms the image box. closeButton_Click only sets Visibility to Hidden. The subscription stays in place, and the hidden control keeps zooming on every scroll. The shared scroller also probably keeps a reference to the control. The expanded map control works the same way: it collapses on close, but its handler still marks the canvas changed and replays a mouse-down on every scroll.

The smallest fix is to unsubscribe VScrollMemory_Scroll from the shared scroller in closeButton_Click, in both controls. I could instead check Visibility inside the handler, but that keeps the reference and runs dead handler calls on every scroll. I also update the summaries on AttachHandlers and closeButton_Click to match. Detaching twice does no harm. If a control can be shown again, it needs to re-subscribe, and I still need to check whether any path does that. A test should close the control, raise the scroll on VScrollMemory, and assert the zoom does not change.